Several editor job test classes each carry their own copy of the same plumbing: opening a generated document through the editor's open path while putting the shared recent-files settings back afterwards, selecting objects in the first layer, saving and reopening, invoking private form methods, showing ribbon tabs, picking combo entries, and clicking ribbon menu items. The copies have already drifted; one selection helper pumps window messages and another does not. I want a single shared home for this plumbing, so that fixes land once and each test class keeps only what is specific to it, with the tests behaving as before.

The animations tests define a private Open that writes a 1920x1080 composition with one layer holding a rectangle named "Box" to a temporary .gtxml file, calls the form's private OpenDocument by reflection, and then restores the settings file in AppData, because opening adds the file to the shared recent list. Below that sit Select, Reopen, Invoke, Control, ShowTab, Pick, ClickMenuItem and Click. The arrange/format/effects tests hold nearly the same set, and the document tests declare their own copy of the settings path. The only thing in these classes that knows the editor's internals is the static Editor helper, which so far offers Field and a static constructor that deals with Mono's file dialog.

The duplication is the problem. The two Select methods already differ: the arrange one accepts several names but never calls Application.DoEvents, while the animations one takes a single name and pumps messages. Every copy of Open repeats the save-then-restore dance around the settings file, so a mistake in that cleanup would have to be found and fixed in several places.

I am moving the shared parts into Editor. The settings path becomes an internal field there. Open takes a build callback that fills the fresh composition before it is saved, which keeps the temporary file, the reflective OpenDocument call and the settings restore in one place. Select takes params string[] names and pumps messages at the end, so the single-name calls in the animations tests still compile and the arrange tests gain the DoEvents they lacked. Reopen moves over unchanged. The smaller helpers, Invoke, Control, ShowTab, Pick, ClickMenuItem and Click, probably move as well, and I will check that each lands with the same body and signature. I considered a shared test base class, but these are xunit classes, and DocumentJobTests already derives from IDisposable for its own cleanup. A static helper plus using static TitleEditor.Tests.Editor lets the existing unqualified calls resolve without rewriting the test bodies.

The animations class keeps a thin Open with its optional more callback, because it always adds the "Box" rectangle before the caller's additions. Since that local method is also named Open, it shadows the imported one, so its body must call Editor.Open explicitly or it would recurse into itself. ClickGalleryItem stays local because only this class uses it. DocumentJobTests keeps its own Click, which takes precedence over the imported one because members declared in the class are looked up first. It switches its settings reads and writes to Editor.SettingsFile and drops the unused Shown helper. Any other test class that had copies needs the same treatment, and I still need to check the rest of the project for them.

There are a few edge cases to watch. The settings restore must still run when OpenDocument throws, so it has to stay in a finally block, deleting the file if none existed before and rewriting it otherwise. Editor now needs System.Linq, C1.Win.C1Ribbon and GraphicsEngine, and some using directives in the test files may become unnecessary, which is harmless.

No new test is needed because this is a pure move. The existing animations, arrange/format/effects and document job tests should all pass unchanged. I also want to confirm that the settings file holds exactly what it held before a run, since that restore is the behaviour most worth pinning down.